The code still uses the root namespace `talroto` across its `namespace` declarations and `using` directives, including for the species selection view. We want everything under `sime` instead, so that namespaces match the project's current identity and stay consistent from one file to the next.

Today `SelectionEspecesVue` is declared in `talroto.commun_alimentation.vues.business.selection`. It imports business, draverex, the list views and the view util classes and interfaces, all under `talroto.commun_alimentation`. It derives from `AbstractSelectionElementsMultiplesFromListeVue` and works with `Espece_Alimentation`. The rename only holds together if every file that declares or consumes these namespaces moves at the same time. The `vues.util.classes` base types, the `form.menus` and `treeNode` types, and the `alimentation` views that import this selection namespace are all moving too.

I'm doing a plain prefix swap from `talroto` to `sime` and leaving the rest of each path alone, `commun_alimentation.vues.business.selection` included. That keeps the folder-to-namespace mapping and means no type gets moved. It's a textual change only. Class names, generics and the `System` usings stay as they are. What still needs a look is anything that refers to the old name outside `using` lines: fully qualified names, reflection strings, designer files and project default namespaces. Leftover `talroto` references probably won't compile, so a clean build plus a search for stray `talroto` is the real check.